In the printed reports, the serial-number column starts counting at 0, so the first row of every table reads "0". Readers expect printed reports to number rows from 1. The numbering should begin at 1 and carry on without gaps across pages and across both groups of rows in the combined sequence, the same way it does now apart from the offset. The fix should apply to every report layout that prints this column, so that all reports number rows the same way.

In this report's page-drawing code, each of the four branches that draw a row writes iResultIndex.ToString() into the number cell at column0. iResultIndex is the zero-based position in the combined sequence of the two groups. It is carried across pages, and the existing comment says that numbering continues across pages and groups. The counter is correct for indexing the data. The flaw is only in what gets displayed: the first row prints 0.

I keep iResultIndex as it is, because it probably also drives which data item is fetched and where printing resumes on the next page. Shifting it to start at 1 would break that indexing. The smaller fix is to print (iResultIndex + 1) in each of the four number cells and to update the comment so it says numbering starts at 1. This way, continuity across pages and across the boundary between the two groups stays exactly as it is, with everything offset by one. I need to change all four branches. If I miss one, rows in that group or on that page would be off by one compared with their neighbours.

The same zero-based display appears in the sibling report printers in PrintModule, where firstWillPrint, partNum and startBatchNum are printed raw. Those need the same +1 on the displayed value, with their comments corrected, so that every report agrees. A test should render a multi-page report with both groups present. It should check that the first row reads 1, that the first row on page two is one more than the last row on page one, and that the first row of the second group is one more than the last row of the first group.